Two problems show up in the protocol after a radio exercise. First, if I run the departure exercise and then start the copy drill or the number drill, the protocol gains an "L:" pilot reply that belongs to the earlier exercise, although those drills have no pilot reply at all. Second, the departure and landing protocols should never say "Piste Piste" or "runway runway". Each runway should be named with a single runway word. The protocol is what trainees read back and print, so it has to reflect only what was actually said in the current exercise.

In the drill start-up code, both the copy drill and the Zahlenübung reset alteAntwort to an empty string but leave AntW alone. After a departure run, AntW probably still holds the last pilot transmission. Whatever logs replies later in the drill then writes it as an "L:" line. The simplest fix is to clear AntW next to alteAntwort in both start-up paths. I prefer that to clearing it at the end of the departure exercise. The drills should not depend on how an earlier exercise finished, or on whether it was aborted. Resetting at each entry point covers every order in which a trainee can switch.

To test it, I run the departure exercise with StartFU, remember the protocol length, then run one drill and check that the newly added text contains no line starting with "L:". I do this once for KopierenFU with the answer "3". I do it once for ZahlenFU under Dialoge("Retry", "Cancel") so the number drill is cancelled after a retry. Prefixing the fresh segment with a line break means a reply on its very first line is caught too. Putting both drills in one loop also shows that the number drill clears its own state, even after the copy drill has run.

For the runway wording, the tokens lu and taxeofrw are always followed by the RW token, which already supplies "Piste" or "runway". Their own texts must therefore not carry a runway word. Where that text lives, probably in the exercise tables, still needs a look, and so do any similar tokens. I'll add a small helper that asserts the protocol contains neither "Piste Piste" nor "runway runway", and call it at the end of the existing departure and landing tests. The current expectations, such as "cleared for take-off runway" and "Landung frei Piste", should keep passing with a single runway word.